When a unit is disabled and later re-enabled, it no longer counts as an occupant of its waypoint. Assigning the same waypoint again does not register it either. Re-enabled units should be back among their waypoint's occupants, so that occupancy checks stay correct after units are pooled or toggled.

Right now OnDisable removes the unit's transform from Waypoint.Occupants, but the waypoint reference itself stays set. Nothing re-adds the unit when it comes back. A later assignment of the same waypoint probably short-circuits because the reference is unchanged, so the unit is stranded outside the occupants list. The existing comment in OnDisable says as much.

I could clear the reference on disable so that reassignment re-registers the unit. That would lose which waypoint the unit held, though. Mirroring the removal in OnEnable keeps the reference and restores occupancy. The other component gets the same disable/enable symmetry. I guard with a Contains check so that a unit already listed, for example one freshly assigned before enable, is not added twice. I also skip the add when there is no waypoint. I update the OnDisable comment to match.

A test should disable and re-enable a unit on a waypoint, then check that it appears in Occupants exactly once.